In the N-players games, nothing links a player to the game view that shows them. Level controllers have no signal for when the game is set up and they may start. Scores are also not tied to the live view, so a new view does not begin with fresh scores. Other code needs all three.

Today GameView's Awake only records itself as the static instance. Nothing maps a Player to a view, nothing tells a level controller when setup is done, and Scores.singleton reads GameView.instance.scores without anything building a fresh Scores for that view. I will create _scores in Awake, so every new view starts with empty scores. I will add a static dictionary from Player to GameView and a static event. A single InitializeGame method clears the dictionary, maps each player from GetPlayersPlaying to this view, and then raises the event. Today one shared screen shows everyone. Keying by player still lets code ask for "my view" without assuming there is only one. I will also add serialized references to the aiming view, player status bar and transition controller, so those parts are reachable from the view.

Statics outlive a scene, so the clear before filling matters. Stale players from an earlier game must not stay mapped. Subscribers to the static event probably need to unsubscribe when destroyed. It is also worth checking whether OnDestroy should drop this view from the dictionary. A test should confirm three things: after InitializeGame every playing player maps to this view, players not playing are absent, and the event fires once. It should also check that a fresh view's scores read zero.